The network connect calls for both device models pass a variable named `nRet` as the machine number and a variable named `nMachineNo` as the fifth argument. The SDK expects the protocol type in that fifth position. The names do not match what the values mean, so it is hard to tell whether the device is addressed correctly or which transport is used. The wanted outcome is that both connect calls pass a clearly named machine number first and an explicit TCP/IP protocol type in the fifth position. Anyone reading the connection setup should see at a glance what goes to the device.

Right now the method declares `nRet = 0` at the top and sets it to 1 once the device settings are found. That value is the first argument to `FK_ConnectNet` for model "A" and for model B. Inside the else branch a local `nMachineNo = 0` is declared and passed as the fifth argument. So the device gets machine number 1, but through a variable named like a return code. The fifth parameter is really the protocol type, and it receives a bare 0 under a name that suggests a machine number. The call is correct only by accident of the values, and it misleads anyone who edits it.

I want the names to match the SDK signature. I'll rename the outer `nRet` to `nMachineNo`, keeping its 0 default and its assignment to 1 in the else branch. I'll replace the inner local with `nProtocolType`, set from `(int)enumProtocolType.PROTOCOL_TCPIP` rather than a literal. Another option is to keep the variables and add comments about argument order. But the code already has a protocol enum, and using it states the intent in the type itself. This also fixes the value if the enum's numbering ever differs from the 0 passed today.

I need to confirm what `PROTOCOL_TCPIP` evaluates to. If it is 0, the runtime behaviour stays the same and this is purely a clarity fix. If it is not 0, the fifth argument changes, and I should confirm TCP/IP is what these devices expect. Removing the inner declaration also avoids a clash with the renamed outer variable. I also need to check the rest of the method for any other reads of `nRet`, since any remaining use would no longer compile. When settings are missing, `nMachineNo` stays 0, but neither connect call runs on that path, so nothing changes there.

A test, or a wrapper around the SDK calls that records arguments, should confirm two things for both model branches. The first argument to `FK_ConnectNet` should be machine number 1, and the fifth should equal the `PROTOCOL_TCPIP` value. IP, port, timeout, password and licence should stay in their current positions.